The installer's registry code opens registry keys and often never closes them. The handles stay open for the life of the process. In the 2007 and 2010 Outlook setup paths, the key is closed even when opening it failed, which throws when the key is missing. Every opened key should be released exactly once, including on early returns, and missing keys should not crash setup.

Several methods here open a RegistryKey, write or read a value, and then stop. The LorraNoLauncher startup entry, the block after the try/catch that logs through writeLog, and the unset path that swallows exceptions all leave their keys open. In setRegistry07 and setRegistry10 the logic is inverted: ikey.Close() runs after the null check instead of inside it. So when the key cannot be opened, SetValue is skipped but Close throws a NullReferenceException. The manifest reader returns null early when the Manifest value is shorter than 10 characters, and that path leaks rkey. The normal path probably closes it later, but that still needs a look.

I'm adding explicit Close calls that match the existing style rather than converting everything to using blocks, which would reshape every method for a small fix. Where a key is written only if non-null, the Close goes inside that guard. Where Close sits after a try/catch, I still need to confirm the key can't be null at that point. Otherwise the leak becomes a crash. A test should run setRegistry and the unset paths against absent keys without throwing. It should also cover the short-manifest case.